There is no check today that a page starts up open when one is asked for. A page can be named on the program's command line, or Tools can name a page to edit when it launches the program. Either way the program should start with that page open. A page named by Tools should be opened once only, so the request does not repeat on the next launch. Guides are also not yet checked across a save: a horizontal guide on a saved page should come back once, at the same offset, when the page is reopened.

The page test driver, PageDriver.Run, sets up a fresh project under a random temp folder. It remembers the user's saved project-folder list, creates the project folders, and then calls StartTests.RunProgram with an empty argument array before opening the project. Because the arguments are always empty, no test can check what the program does with a page named at start. The project path only exists once Run has built it, so a caller cannot work out the arguments in advance.

I plan to add a second Run overload that takes a function from the project folder to the argument array. The existing Run will pass a function that always returns an empty array, so current callers behave the same. I prefer this to a separate harness for startup tests. A separate harness would have to copy the temp-folder setup and the saving and restoring of the folder list, and the two copies would drift apart. The function also gives the test a hook that runs after the project exists and before the program starts. That is where the test can save a blank AgentPage into the project's CF/pages folder, so the page is on disk when startup looks for it.

The new test covers both ways of naming a page. In the first, the page path goes in as a command-line argument, and I assert that CurrentCTVPage.SourcePage.FileName matches it. In the second, the arguments are empty and the path is written to EditFile.txt under the EditPage folder in LocalApplicationData's QuaveZaTools folder. That folder may not exist on a clean machine, so the test creates it first. Here I assert the same file is open and that the flag file is gone afterwards, which pins down the once-only rule. One edge case: this flag lives in the real user profile, not the temp project. If the program fails to consume it, it stays there for later runs, so the check that it was deleted matters more than it first seems.

For guides, I extend the existing round-trip test rather than write a new one. It already saves an untitled page through File › Save and reopens it as a separate object. Adding a horizontal guide at 100 before the save costs little. On reopen I check two things: that SourcePage.Guides has a single entry with offset 100, and that the view's m_arrGuides holds exactly one. The second check probably matters most, because a guide that is rebuilt both from the loaded page and by the view would show up twice. The region title changes to say it also covers pages opened at start.

What else needs a look is the program side. Startup has to accept a page path argument and read and then delete the EditPage flag file. Loading a page has to restore its guides exactly once. Both tests stay inside PageDriver, so the project-folder list is still restored afterwards.